In the network receive loop, the local variable that holds each byte read from the stream is named `num`. The name says nothing about what it holds, so the STX/ETX framing logic is harder to follow. Give it a descriptive name. Behaviour must stay exactly the same.

The loop reads one byte from `stream` into an int called `num`. If that byte equals `Define.STX`, it opens a `MemoryStream` and writes the byte. It then keeps reading bytes and writing each one until a byte equals `Define.ETX`. A negative return from `ReadByte` inside that loop throws `EndOfStreamException`. The variable has to stay an int so the -1 end-of-stream value can be told apart from real bytes before the cast to byte. Only the name is the problem. I'll call it `receivedByte` and keep the type, the comparisons and the casts exactly as they are.

This matches the renames of `gPI`, `gPO` and `iOCardType` elsewhere, which are also pure local renames. The variable is declared inside this block, so no other code should refer to it, though a quick search won't hurt. Because nothing in the logic changes, no new test is needed. Any existing framing tests, covering STX…ETX capture and a stream that ends mid-frame throwing, should still pass unchanged.